In ACUnique's achievement percentage calculation, the local flag that records whether a relevant question was found is called `regcQuestion`. The name is unclear, which makes the fallback to zero hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

When `questionsCard` is not empty, the method loops over it. For each question that meets the condition inside the loop, it copies that question's `rte` into `achievementPercentage` and sets a boolean. If the boolean is still false after the loop, the percentage is reset to 0. The logic is fine, but `regcQuestion` says nothing about that role, so a reader has to trace the loop to see it means "some considered question was found". I'll rename it to `consideredQuestionFound` at its declaration, its assignment and the final check. I'm not restructuring the loop or adding an early exit, because either could change which question's `rte` ends up in the percentage when several match.

This is a pure rename of a local, so nothing outside the method depends on it. Tests should still show three things. With no qualifying question, the percentage is 0. With one, it equals that question's `rte`. With several, the result is the same as before, probably the last qualifying one, since the loop does not appear to break.